In the download code, some calls still spell out full namespaces, such as System.IO.File and System.Net.HttpWebRequest, while the rest of the file uses short names. The chunk-merging and request-timeout code should read the same as the rest. Behaviour must not change.

The chunked download waits on all part tasks. It then creates the final file, copies each ".part" file into it in order, and deletes each part, ignoring delete failures. The timeout setup casts the request to HttpWebRequest so it can set ReadWriteTimeout. Both places use fully qualified names, which look out of place next to the rest of the file. I want the short forms File.Create, File.OpenRead, File.Delete and HttpWebRequest.

This is only a naming cleanup, so the logic stays exactly as it is. I still need to check that the file has using directives for System.IO and System.Net. I also need to check that nothing else named File or HttpWebRequest is in scope, such as a property, a nested type or another imported namespace. Otherwise the short names could bind to something else or fail to compile. The existing download tests should pass unchanged, and a build is enough to confirm the names resolve.